Across the codebase there are many spots where a value goes into a throwaway local only to be used once on the next line, for example the message in the AmiBroker exception handler. This adds noise when reading. Fold these into direct expressions without changing behaviour.

In the AmiBroker exception handler, the code builds a local string s2 out of "Exception in AB: ", the exception message and the stack trace. It then passes s2 straight to AddMbLine with the flags true, false, true and never uses it again. The same single-use temporary pattern shows up in the download-check return, the empty-file checks, the second HTTP response assignment, the rawGetString success flag, the tray-icon invoker and the six-months date. None of these locals carries a name that adds meaning, so I am inlining each one and keeping the types.

I am keeping the concatenation order, the AddMbLine arguments and the surrounding calls exactly as they are. Only the temporary goes. Evaluation order stays the same, because each expression was computed right before its single use. No test should see any change. The existing behaviour, meaning the logged text and the brokerType reset, is what needs to keep holding, and a compile plus the existing runs should confirm that.